The quarantine backup adapter should build its metadata records against the backup client facade's own column names and verdict codes. Right now it reads the Cc and engine-base creation time columns under names the facade does not use. It also reports verdicts that the facade has no codes for, such as separate Phish, Gray, Failure and PasswordProtected values. Every antispam and antivirus result a backed-up object can carry should become the verdict the facade understands, and the Cc and engine-base timestamps should come from the facade's columns. Otherwise restored or listed quarantine items end up with the wrong or missing verdicts and fields.

The adapter builds a metadata object by reading values keyed by `MetadataProperties` members: TimeSent, Subject, Cc, the engine database creation time, Path, FromAddress and ObjectName. Missing strings default to `String.Empty`, and missing timestamps default to the current UTC time. The verdict comes from `GetVerdict`, which relies on a dictionary from strings to `VerdictCodes`. Its keys are the `KasStatus` names, through `ToString()`, plus the antivirus result strings in `VirusScanConsts.VirusScanVerdicts`. Today each key maps to a code with the same name, so the code assumes a verdict enum with None, Invalid, Clean, Spam, Phish, Gray and so on. It also assumes a column set with `CcAddresses` and `EngineDatabaseCreationTime`. Neither matches what the `BackupServices.ClientFacade` side defines.

I can fix this with two using aliases. `MetadataProperties` will point at `BackupServices.ClientFacade.BackupColumnNames`, and `QuarantineBackupMetadata` will point at the facade's `QuarantineBackupMetadata`. The rest of the file can keep its existing references, and only the member names that differ need to change: `Cc` and `EngineBaseCreationTime`. The other option the code suggests is to keep a parallel set of column names and an enum with the old values, then translate at the edge. I don't want that, because it gives me two definitions that will drift, and the translation would still have to encode the same mapping decisions. `VerdictCodes` also has to resolve to the facade's verdict type. I still need to check how that name is imported, since it isn't aliased here.

The verdict table changes in meaning, not only in names. None becomes `AntispamCheckingIsNotComplete`, because "no status" means the antispam check hasn't finished, not that the message is clean. Invalid becomes `AntispamError` and Clean becomes `AntispamNotDetected`. The facade probably has no separate phishing or gray codes, so Phish folds into `AntispamSpam` and Gray into `AntispamProbableSpam`. That loses some detail, and I should confirm there is really no finer code before accepting it. On the antivirus side, Failure becomes `ScanError` and PasswordProtected becomes `Protected`. Infected, Disinfected, Suspicious, Corrupted, AccessDenied and TimedOut keep their names, which I'm assuming match facade members. The compiler will tell me if any of them don't.

The comment above the dictionary warns that keys must not be shared, because a duplicate would throw during type initialization. My edits add shared values, with two keys each pointing at `AntispamSpam` and at `AntispamProbableSpam`. That is fine for a dictionary. The keys themselves don't change, and the `KasStatus` names don't collide with the antivirus strings "Infected" through "TimedOut". I'm not changing how `GetVerdict` handles a string that isn't in the map, so I should look at that path to make sure it still yields a sensible facade code.

Beyond this file, anything else that builds or reads these records through the old column names or the old verdict members probably needs the same rename. Any consumer that compared against Phish or Gray will now see the spam codes instead. I should search the project for those members before I finish.

Tests should cover every key in the table. The key cases are Phish giving `AntispamSpam`, Gray giving `AntispamProbableSpam`, None giving `AntispamCheckingIsNotComplete`, Failure giving `ScanError` and PasswordProtected giving `Protected`. A test should also confirm the type initializes without throwing. For the metadata object, tests should check that Cc and the engine-base creation time are read from the facade's columns. When those columns are absent, the fields should still fall back to an empty string and the current UTC time.